The device format spec accessor keeps a cache of each device's symbol table keyed by device name, and this cache can be read and updated from more than one thread. Today an update checks for the key, removes it, then adds the new entry as separate steps on a plain dictionary. When two lookups for the same device overlap, this can throw a duplicate-key error or corrupt the collection. Concurrent lookups for the same or different devices should simply leave the cache holding a valid table for each device. The case-insensitive, culture-invariant matching of device names must be kept.

The constructor creates m_DeviceFormatSpecs as a plain Dictionary<string, EgdSymbolTable> with a case-insensitive invariant comparer. The code that loads format specs has three branches: only the Salem table exists, only the primary table exists, or both exist and the primary table takes the later ConfigTime. Each branch stores its result by calling ContainsKey, then Remove, then Add. These three calls are separate and unsynchronized. If two threads both see the key as missing, both call Add and the second one throws. A plain Dictionary also gives no guarantee when it is written from several threads at once. The `using System.Threading` suggests threads are already in play here, though where the concurrent callers come from still needs a look.

I could wrap each write in a lock. Instead I'll make the field a ConcurrentDictionary with the same comparer and replace each three-step sequence with one indexer assignment. The indexer adds or overwrites atomically, which matches what the old code meant to do: the last writer wins and there is never a duplicate-key exception. This also covers any other reads of the field elsewhere without hunting down every access. The field's declared type has to change to ConcurrentDictionary (or to an interface it implements). I also need to check the rest of the class for code that relies on Dictionary-only members or enumerates the field while others write, because enumeration semantics differ. The comparer is passed through unchanged, so names that differ only in case still map to one entry.

One edge case stays as it is: in the merge branch, the ConfigTime update mutates the shared deviceComponentFormatSpecs object and is not made atomic here. A test should start many parallel lookups for the same device name, using varied casing, and assert that no exception is thrown and that exactly one entry remains, holding a table from one of the writers.